When a resource is deleted from the resources panel and its stored copy can't be removed, because it is already gone or locked, the entries listed after it vanish from the saved list as well. Deleting one broken resource should leave every other resource in place and still listed.

BorarRecurso walks the loaded resources and writes each one back through GuardaRecurso, except the one being deleted, whose copy it removes. It removes a file with File.Delete, a whole folder for an .exe, and Directory.Delete for anything that isn't a file. If the copy has already been deleted on disk, File.Exists is false, so it falls into Directory.Delete on a missing path and throws. That aborts the loop before the later entries are written back, so they are lost. I'll wrap just the disk removal in a try, and when it fails write that entry back too. The entry then stays in the list, and the loop goes on to save the ones after it. Catching around the whole loop would still drop the rest, so the try has to be per entry.

The existing test already deletes a resource's file on disk. I'll add a second resource after it, check that only "Otra" shows as a card, then call BorarRecurso on the broken one and assert that "Otra" is still listed.